Two test classes each keep their own private copy of a helper that pulls a stored bill document out of the project's bill-data table by BillDataID and loads its XML into a BillData. The copies are identical apart from their parameter type. Tests that read stored bill documents should share one helper so they stay consistent and the lookup lives in one place.

In this test class a private static Doc(DataTable prjBill, int billDataId) selects the row "BillDataID=" + id, casts its BillDataDoc column to string, and assigns it to a new BillData's XmlData. Another test class has the same helper, differing only in that it takes a PrjData and reads pd.prjBillData itself. Both do the same work. The duplication exists only because each test file grew its own copy.

I'm moving this into the shared Docs test helper class as a public static Stored. It takes the DataTable instead of PrjData because the DataTable is the more general input. The tender-file test has only ds.Tables["PrjBill"] and no PrjData, and the other test can pass pd.prjBillData. Behaviour stays the same: a missing ID still throws from indexing [0], and the cast still assumes plain-XML text. In this file the calls for bill 1 and bill 2 become Docs.Stored(ds.Tables["PrjBill"], …). The other test's calls for 21 and 40022 become Docs.Stored(pd.prjBillData, …). The existing assertions on BillFileVersion, bNeedFx and BillName serve as the check, and no new test is needed.